On the game top-up page, the order is handed to PayOnline.aspx through an auto-submitted form of hidden fields. Those fields take the game account, the gID from the query string and the card number and password exactly as typed. If any of them holds a double quote or other markup characters, the generated form breaks and the value posted on is cut short or mangled. A player whose account name has a quote, for example, ends up with points credited to the wrong account or a failed order. Free-text values should reach the payment step exactly as entered.

Each of the three payment branches on this page does the same thing. It inserts the order with bgp.GetInsert(mgp), then builds realform by gluing strings into `<input type="hidden" name="..." value="...">` tags. The form is then posted on by script. The values are put between the quotes as they are. GameNum.Text, otherCardno.Text, otherCardPwd.Text and Request.QueryString["gID"] all come straight from the user or the URL. A double quote in any of them ends the value attribute early. What follows spills into the tag as stray attributes or markup. The browser then submits a truncated value, or none, to PayOnline.aspx.

The fix is to HTML-encode each free-text value as it goes into the attribute, using HttpUtility.HtmlEncode. I prefer this to stripping or rejecting characters. The browser decodes &quot;, &amp; and the rest when it reads the attribute. The gateway form then receives the exact string the player typed. So a legitimate account name that happens to hold a quote still works, and nothing downstream has to learn a new format. Checking the input at the text box would refuse real accounts and would not cover the gID from the query string at all.

I encode gID and GameNum in all three branches. In the first branch I also encode cardnum and CardPwd. In the third I encode the cardno and cardpwd values, which are built from Str_CardPwd and Str_CardAmt. I leave alone the values taken from SelectedValue on the area, platform and face-value lists, and the server-side values payid, the zongti totals and m_PayPlat.payType. Those come from lists or numbers the page fills itself, not from free text. Str_CardNo in the cardAmt field stays as it is for now. Where it comes from still needs a look.

Edge cases. If gID is missing from the query string, HtmlEncode(null) gives null. Concatenation then makes an empty attribute, the same as today. Plain alphanumeric accounts and card numbers encode to themselves, so existing orders produce byte-identical forms. The values stored by GetInsert are untouched, because the encoding is applied only when writing the hidden fields. The database keeps the raw text.

The same pattern of raw concatenation probably turns up elsewhere. In this round, a related page builds its paging links with the search text. There the GameNum goes into a URL, so it is URL-encoded rather than HTML-encoded. For this file, the three blocks are the only places the form is built. They need to change together so that no branch behaves differently.

For the test, I extend Submit_Card_StoresPaymentAndOrder_AndPostsToGateway. The account gets a double quote appended, and I assert that the GameNum hidden input appears exactly with the quote written as &quot;. That pins down both that the tag stays well formed and that the encoding used is plain HTML attribute encoding. The existing assertions on faceno, FrommPoints, the form tag and the auto-submit script should keep passing. The stored payment and order should still carry the account as typed, quote included.